The user and registration code is hard to follow because many names say the wrong thing. The user repository's ID lookup is named as if it returned a registration ID, though it returns the user's own ID. Registration goes through a method with a leftover "New" suffix. A "count" variable actually holds a verified registration ID. The set-new-password action is called ResetPassword. UserRolePermission is misspelled. Please rename these so each name matches what it does. Behaviour must stay exactly the same: same routes, same stored hashes, same responses.

In the controller, registration calls _userRegistrationRepository.RegisterUserAsyncNew. No other registration method sits beside it, so the "New" suffix tells a reader nothing and only makes them wonder where an old version is. I am renaming it to RegisterUserAsync in the interface, the repository and this one caller. The registration repository has a related trap. The local hashedPassword is built with useMd5 false and stored as NewPassword, while hashedNewPassword is built with useMd5 true and stored as Password. I am swapping the two local names so that Password gets hashedPassword and NewPassword gets hashedNewPassword. The hash that lands in each stored-procedure parameter stays the same; only the labels now line up.

The bigger source of confusion is IUserRepository.GetUserRegistrationIdAsync(email). It returns the user ID, and it sits next to IUserRegistrationRepository.GetUserRegistrationIdAsync(email, isVerified), which really does return a registration ID. In the two lookup blocks of the controller, both calls appear a few lines apart under the same name, and the results go into userRegistrationId and userId. It is easy to mix them up. I am renaming the user-repository method to GetUserIdAsync. That means changing the interface, the implementation in the auth repositories, and the service callers that use it: AuthenticateUserViaOtpAsync and the email lookup that checks for both IDs being zero. Other implementers or mocks of IUserRepository probably exist too, and the compiler will find them.

In those same two blocks, the first result is called userRegisteredCount. It is the ID returned for a verified registration, and the ternary treats it as one: below 1, it falls back to the unverified lookup. I am renaming it to verifiedRegistrationId. The control flow stays as it is, including the "userRegistrationId == 0 && userId == 0" not-found check. The point here is names only.

The set-new-password action is named ResetPassword while its route is "forgot-password/set-new-password" and it calls _authService.SetNewPasswordAsync. I am renaming it to SetNewPassword and its local resetResponse to setPasswordResponse. The route attribute does not change, so clients are unaffected. Anything that refers to the action by name still needs a look, such as nameof, CreatedAtAction or URL generation. In UpdateDDP, _bearerToken is just a copy of authorizationHeader with a field-style underscore, so the log line can read the parameter directly.

A few more things change along the way. The UserRolePermisison type and GetUserRolePermisisonAsync are renamed to the correct spelling in the interface and the repository. That rename also reaches the model file and any callers, which I need to track down. SetVerificationFlagAsync's parameter becomes ur_id to match UpdatePasswordAsync and UpdateDDPAsync, because it receives a registration ID; its doc comment says "registration id" to match. The numbered emoji markers in comments go. In another controller, DeleteFileAsync refers to DeleteFileRequest without the DTOs.Fvci qualifier, which depends on that namespace already being imported.

Tests should pin down that nothing changes in behaviour. Registration must still pass the MD5 hash as Password and the non-MD5 hash as NewPassword; a mock of the password hasher or the db context can check which value goes to which parameter. The two email lookup endpoints must still return NotFound only when both IDs are zero. The set-new-password endpoint must still answer at the same route, still call InvalidatePreviousSession on success, and still pass through the status code on failure. The OTP login path must still use the user ID from GetUserIdAsync.